Many of the HUD and Game Over buttons are built without any picture. Store, options, restart, home, undo, the tile-removal power, replay and free coins all end up as invisible click targets, so the player sees empty space where controls should be. The empty hex cell behind each board tile is also created with no sprite. Every one of these buttons, and the main menu's store button, should display its matching icon, and each tile's empty cell should show the hex shape. Without that the screens cannot really be used, because the player has nothing to look at or tap.

At present the scene-building code makes buttons with `Btn(...)` and then sets only their local position. Almost none of them get a `SpriteRenderer`. The exceptions are the sound button, where `MPSoundBtn` gets a renderer and `NormalSprite`/`SelectedSprite` named `sound_on`/`sound_off`, and the Game Over share button, which gets a `share` sprite. All the other buttons have their click wiring but draw nothing. The same thing happens with tiles: `tb.emptyCell` comes from `Add<SpriteRenderer>("EmptyCell", ...)`, so the renderer exists but has no sprite assigned. By contrast, `SpriteObj` already attaches a named sprite, as the Game Over `Outer` background with `gameover_outer` shows.

The need is simple: each visible control needs a renderer and a named sprite. I could repeat the share button's pattern at every call site, adding a component, setting a sprite and holding the reference. That would mean about a dozen near-identical pairs of lines, plus temporaries at sites that are currently single chained expressions. I would rather write a small static helper on `Scenes` that takes the `Button`, adds a `SpriteRenderer` with `new Sprite { name = ... }`, and returns the same `Button`. Because it returns its argument, I can wrap existing calls in place. Positioning chains stay the same, and assignments such as `board.UndoButtonObj`, `over.RestartButton`, `board.PowerIcon` (via `.gameObject`) and `over.FreeCashButton` keep their current types. `Scenes` is a partial class, so the main menu file can use the same helper for its store button with the `store` sprite. For the tile I use `SpriteObj("EmptyCell", cylinder.transform, "hex")` instead of the bare `Add<SpriteRenderer>`. I am assuming it returns a `SpriteRenderer` that fits `emptyCell`, which I should confirm.

The sprite names I plan to use are `store`, `options`, `restart`, `home`, `undo`, `remove_tiles`, `replay` and `free_coins`, plus `hex` for the tile. They need to match whatever the sprite lookup resolves at runtime. I still need to check how a `Sprite` created by name is bound to real art, and that those names exist.

There are a few edge cases. I must not wrap the sound button, because it already has a `SpriteRenderer`. Adding a second one would fail or duplicate it, and its sprite is probably swapped between on and off by the button logic. The share button likewise keeps its own renderer. The mode-change buttons (`ChangeToExtreme`, `SwitchToExtreme`) show a text label, so I leave them as they are for now. Both `ShowOption` buttons ("1" and "2") get `options`, and both `GoToHome` buttons, in the HUD and on Game Over, get `home`. It is also worth checking whether the Game Over panel, or any code that toggles `PowerIcon` or `UndoButtonObj` active state, depends on the button root having no renderer. That seems unlikely, but I should look.

`SetLayer(hud.gameObject, "UI")` runs at the end of HUD construction and probably recurses, so the new renderers on HUD buttons should land on the UI layer without extra work. I should confirm the same holds for the Game Over and main-menu builders.

A test should build each scene and then assert two things. First, every wrapped button's GameObject has exactly one `SpriteRenderer`, with the expected sprite name. Second, the sound button still has a single renderer. It should also check that `TileBehaviour.emptyCell` has a sprite named `hex`. The existing references (`UndoButtonObj`, `PowerIcon`, `RestartButton`, `FreeCashButton`) should still point at the same button objects as before.